The launcher test reads the scene hierarchy through the engine's Transform child API (childCount and GetChild). The test suite is moving away from those calls, so this test should read children through the suite's own hierarchy access and still check the same things.

Right now the launcher test waits with Scene.Until until launcher.parent.childCount is above zero. It then asserts that launcher.parent.GetChild(0) is named "Start(Clone)". The other test files are also dropping childCount, GetChild and Find in favour of Children() and Child(), and GetComponentInChildren in favour of GetComponentsInChildren. So this test should not be the only one still using the engine calls. I will change the wait to Children().Length > 0 and read the name from Children()[0]. The rest of the test stays as it is: the NetPath and downloaded-file asserts, and the reflection into _controller and _fsm.

One thing to check is that Children() keeps sibling order, so that index 0 is still the first child. If it builds a new array on every call, polling it inside Until costs a little more, but that is fine for a test. The test should still pin down three things: the launched Start prefab shows up as the parent's first child, the asset files exist, and the FSM starts in GamePart.Login.